The lobby header's operator button opens the full operators screen rather than a preview of the operator the player has equipped. The lobby's 3D stage does not update to show that operator either. Separately, an emblem's battle pass link opens nothing and only logs a warning, even though the battle pass window exists. The header button should open a preview of the equipped operator, with the lobby stage showing it and its fraction colours. An operator id missing from the game data should show no operator and raise no error. Emblem links should open both the battle pass and daily challenges. Any other view name should still open nothing.

Today OpenOperatorPreviewPopup on the header opens OperatorsWindow. Its comment says this is a stopgap until the preview window is in the build. NavigationSystem.PushView handles only "dailychallenges". For "battlepass" it logs "no view" and does nothing. On the stage side, the routine that loads an operator fetches its OperatorInfo and then reads _operatorInfo.Fraction unconditionally. An id that is not in the game data, such as an equipped operator left over in an old profile, would probably throw there.

I'll point the header at OperatorPreviewWindow.Open, passing Player.Profile.Character._equippedOperator. In the window's Show, when Manager is the LobbyUIManager, I'll also have lobby.OperatorPreview.ShowOperator run on the same EntityType, so the stage matches the window. In the stage loader I'll wrap the fraction lookup, the property notifications and the prefab instantiation in a null check on _operatorInfo. The spawn point reset still runs, and the view stays null, so nothing gets instantiated and, per the comment, no weapons either. I'd rather guard here than in the header. The window can be opened with any EntityType, so the stage must tolerate unknown ids wherever they come from.

For navigation I'll add a "battlepass" branch that calls BattlePassWindow.Open(data). BattlePassWindow.Opener currently exposes only its own Open01-style methods, so it needs an Open(data, openType) that forwards to the base opener. Any other name, for example "store", still falls through to the warning, and the class doc comment needs updating to match.

Tests should cover several things. The header preview should show "Leghar" in the window, with the stage's FractionBackColor set to that fraction's colour. Setting the equipped operator to an unknown "Operators:0:99" should give a null name, and the log should contain no line starting with "Exception". The emblem's battle pass link should open BattlePassWindow. Its daily challenges link should open DailyChallengesWindow. Pushing "store" afterwards should leave DailyChallengesWindow as the current window.